The ImportExport integration pages (Cezanne HR, CentralGest, Artsoft, 2Soft/PHC, CASO and others) record system audit entries when a user opens the page, consults movements, or exports a file. Each of these calls passes the audit type as a hard-coded GUID string repeated inline. Nothing at the call sites says what that value means, and keeping every copy identical is error-prone. The audit calls should refer to the audit-type "action" through the project's shared named identifier. Audit behaviour must stay the same: same type, same messages, same user, same source.

Right now this Cezanne HR export page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places. The first is on initial load, with loggedIdUser, for the "ViewPage" message. The second is when the movements are consulted with the selected node and date range. The third is when the export file is produced, just before the file name is logged. All three pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The sibling pages use the same literal in their own view, consult and export audits: CentralGest, Artsoft, the 2Soft/PHC page and CASO. So the same magic GUID sits in many files with no name explaining it.

The cause is plain duplication. The same audit-type id is pasted into every integration page. If the id ever changes, or someone mistypes one copy, audit entries would quietly go to the wrong type, and nothing would catch it at compile time. I want every call to refer to a named identifier for the "action" audit type. I'm using the existing Oids holder in time.track.logic, Oids.oidSystemAuditTypeAction, rather than adding a local const per page. A per-page constant would only move the duplication around. Oids is where the project already keeps well-known ids, so the meaning lives in one place.

I still need to check that Oids.oidSystemAuditTypeAction holds exactly "4a6e396f-1d89-4f5d-b315-097aa408b859" and is a string, or at least a type addSystemAudit accepts unchanged. If it differs in value or casing, existing audit filtering by type could break. The rest of each call stays as it is: the localized PT/EN/FR/ES message strings, the user id and the "Portal" source argument.

On imports: this file reaches logic types through fully qualified names such as time.track.logic.Shared and an explicit using for time.track.logic.Resources.Localization. It has no using for time.track.logic itself, so I add one so that Oids resolves. The CASO page needs the same using. The other pages probably already import the namespace, but each one needs a quick look to be sure it compiles. Adding that using could also bring names into scope that clash with the page's own references, such as Shared. This file qualifies Shared fully in the audit messages but also calls Shared.Log.Debug unqualified, so I should confirm there is no ambiguity. Several more integration pages beyond these use the literal too, and I should convert them all in the same pass.

There is no behavioural change to test beyond the value itself. The most useful check asserts that Oids.oidSystemAuditTypeAction equals the previous GUID string, so a later edit to the constant is noticed. Beyond that, a build plus a smoke test of one page covers it. Opening the page, consulting movements and exporting should each still write one audit row with the same type id and messages as before.